The masters test class has no tests for three screens: the business balances screen, its opening-balance and adjustment dialog, and the inventory screen. Right now, a regression that stops an opening balance from being saved, computes an adjustment wrongly, shows an older closing balance in the list instead of the latest one, or shows stale stock in inventory would go unnoticed. I want UI-driven tests covering these behaviours so they stay correct as the forms change. They should follow the style and helpers the existing master tests already use.

The test class already drives master screens through shared helpers. `Panel` hosts a form, `OnDialog(Of T)` handles a modal dialog when it appears, `Run` and `Ui.Get` marshal work onto the UI thread, `Enter` sets lookups, `RowWith` finds a grid row by field value, and `Db.Scalar` checks the database directly. The bank balance tests just above end by asserting ledger and balance row counts. The business balance screen (`frmBusiness_Balance`), its `New_Ledger` dialog, and `frminventory` have no such coverage, so I am adding three facts in the same style.

Two of the scenarios need a contact in the `Business` table, so I will add a small `Contact(name)` helper. It inserts the row with the company code and the other columns I am filling in (user name, state, role) and returns its id by looking it up by name. For the inventory detail grid I want to count rows by value. For that I will add `Shown(view, field)`, which reads every data row's cell for a field on the UI thread and returns the values as strings. That is simpler than walking handles inline in the assertion.

For the opening balance test, I believe the balances screen opens `New_Ledger` when it loads, or when "New" is triggered; this needs confirming against the form. So I register the first `OnDialog` handler right after building the panel. In that dialog I pick the business, enter 1000 and save. Next I press SimpleButton1 and answer a second dialog, probably the opening-balance path again (this also needs a look against the form), with 300 and the combo set to index 1. I expect index 1 to mean a debit adjustment, since the intended effect is to take the 1000 down to 700. Finally I focus the Sharma Stores row and press SimpleButton2 ("Adjust"). The assertions are the outcomes that matter. There should be exactly one `[Business Balance]` row for the business, so a repeat opening must not duplicate it. The ledger should hold an 'Opening' row with closing balance 1000 and an 'Adjust' row with 700. Which button opens which dialog, and the order, depends on the form's wiring, which I still need to check.

For the balances list I insert two ledger rows for one contact, 250 and then 400, with no type. Then I open the screen and read the "Closing Balance" cell on the Gupta Agencies row. It should be "400": the latest entry wins, not the first and not a sum. Because the rows go in in insertion order, this pins "latest" to the newer id. That is probably how the screen's query orders them, but it needs a look.

For inventory I create an item "Sugar" and add two `tblinventoryledger` Sale rows with Available 5 and then 3. The main grid's "Available" for Sugar should read "3". The second grid, GridView2, should list both ledger entries, so `Shown` must return two "Sugar" values. That count also catches a detail grid that collapses or drops entries. The ledger insert omits a company code. That works only if the inventory screen filters through the item's company rather than the ledger's, which is worth confirming.

I compare cell values as strings through `Convert.ToString`, so the check on numeric columns does not depend on the grid's column type. Each test uses distinct names, so the name-based lookups stay unambiguous as long as the fixture isolates data per test, as the existing tests appear to rely on. No other file needs to change unless some controls these tests reach, like SpinEdit1, ComboBoxEdit1, the SimpleButtons or GridView2, turn out not to be accessible from the test assembly.